The editor no longer builds because several call sites still use old member names after the editor and renderer classes were tidied up. These include the helper that scrolls the caret into view, the horizontal scroll bar member and the renderer call made after a compare copy. Every call site should use the current names so the project compiles, with caret visibility, scrolling and copy behaviour unchanged.

The caret-movement paths in EditorBox call SelectPosition, then EnsureCaretVisible, then RedrawEditor. The layout code reads the scroll bar through a HorizontalBar member. The copy-to-other-editor path ends with target.Renderer.CaptureCaret() before ValidateDocumentAsync. Those members now exist as EnsureVisible, a horizontalBar field and Renderer.EndUpdate, so the old calls no longer resolve. The same rename pass touches sibling files: Context.Main becomes Context.Context, HostPanel becomes hostControl, and Renderer.Undo becomes TryUndo. This file only needs to follow the new names. It does not need new behaviour or wrapper aliases, which would keep two names alive.

One trap is in the layout method. It declares a local named horizontalBar, so assigning it from horizontalBar would read the local itself. I write this.horizontalBar to make sure the field is read. I still need to confirm that Renderer.EndUpdate really finishes the work CaptureCaret did, and that EnsureVisible keeps the caret in view in the same way. A test should check that the project compiles, that moving the caret off-screen scrolls it back into view, and that copying a range to the other editor leaves the target selected, visible and redrawn.